The radial gauge element fills itself with sample data when it switches into the actual (run) mode, not when it enters design mode. So the designer shows no preview, and run-time data can be overwritten. It should behave like the chart elements: sample data only in design mode. It also has to keep building now that the design-mode and property-editor naming is being unified.

Right now the gauge's property-changed handler calls ActSampleDataBinding when "Mode" changes and Mode equals DsnElementMode.Actual. That is backwards compared with the chart elements, which only call ActSampleCharting when Mode is the design value. The design value is being standardised to DsnElementMode.Design across elements, replacing the mixed DESIGN and Designing spellings. So the gauge should check for Design as well. Switching to Actual should no longer regenerate anything, and the real binding should stay as it is.

The style editor also needs care. The ElementStyle editors are now reached through Class.PropertyEditors, which the sibling files pull in with "using static". That suggests PropertyEditors is a type, so the old namespace using for ElementStyle probably no longer resolves. I drop it and qualify the attribute as Class.PropertyEditors.ElementStyle.SBRadialGauge. This relies on the enclosing SBViewDesigner namespace, which contains Class, and it avoids any clash with a similarly named gauge type.

A test should check two things. Setting Mode to Design triggers sample binding and setting it to Actual does not. StyleName should still show the radial gauge style editor in the property grid.